The shared contract enums for service and settings keys have had their members renamed: shorter names, no "Service" or "Settings" suffixes, and some entries merged. The PDF validation service still looks up services and settings under the old names, and it registers itself under an old name, so it no longer builds against the current contracts. It needs to resolve the same dependencies under the current keys and register under its current identity, so the validation window is created again. The report-path shortening for installations without order management should keep working with the current link helper.

Today the validation service reads its system and article settings through two properties that index `Settings` with `SettingsType.PdfValidationSystemSettings` and `SettingsType.PdfValidation`. `Initialize` pulls storage, distortion, license, the PDF validator and reference-image services, plus roll settings, from the registry. It creates `ValidationWindow` only if every entry in a long null-check is present. The service reports its own `ServiceType` as `PdfValidation`. Two places that open the window check `SettingsType.UISettings` for `MovableMainWindow`. `StoreValidationImages` looks up the license service, then the comparison configuration through the settings service, and uses `JunctionPoint.GetTarget` to map a report directory back onto `Directories.PathPdfComparison`.

All of those names come from the shared contracts, and those contracts have moved on. The neighbouring files show the pattern. `DistortionUIService` becomes `DistortionUI`, `DistortionService` becomes `Distortion`, `UserIOConversionService` becomes `UserIOConversion`, and settings keys lose their `PDF`/`Settings` decoration (for example `DifferenceMarker` and `MaskSeparationsAndLayers`). The test for the distortion service already registers fakes under `ServiceType.Storage` and `SettingsType.Hardware`. So this file simply refers to members that no longer exist. The fix is to translate each lookup to its current key: `Storage`, `License`, `ReferenceImage`, `Settings`, `Roll`, `UI`, `PdfComparison`, `DistortionOffset`. System settings map to `Validation` and article settings to `ValidationArticle`. The service's own identity becomes `ReferenceValidation`, and the validator dependency is looked up under `DistortionUI`, the key the distortion UI service now registers itself with.

I am not adding a compatibility layer or aliases for the old names. The contracts are the single source of truth, and every other consumer is being moved in the same sweep. A shim here would only hide mismatches. I also keep the casts (`as IStorageService`, `as PdfValidationSystemSettings`, and so on) exactly as they are. A key that now points at an object of a different type still yields null, and the guarded members still throw rather than misbehave. The documented behaviour of the two settings properties, resolved on every access, does not change.

The long guard in `Initialize` is where I have to be careful. Some old keys have no one-to-one successor, because several old settings entries collapse onto fewer names. I need to map it entry by entry against the contract definitions rather than by eye, and any old entry whose replacement is unclear needs a look before I settle it. The same goes for the validator lookup: the old `PDFValidation` key and the new `DistortionUI` key are not obviously the same concept. I should confirm in the contracts that the object registered under `DistortionUI` is the one this guard is meant to require.

For the report path, `JunctionPoint` is replaced by `SymbolicLink.GetTarget`, probably because the helper library renamed or unified it. The surrounding logic stays as it is. The substring comparison is case-insensitive and still sits inside the try. A failed lookup, or a directory shorter than the target, still falls back to the real directory, as the comment says. I need to check that the new helper returns the target in the same form, without trailing separators or a prefix, or the prefix comparison would silently stop matching.

Beyond this file, every other consumer of the renamed members has to move too. The validation window, the distortion UI service and the reference image code are already being touched, and others may still need a look. A test, in the style of the distortion service test with `Fake.Service`, `Fake.Settings` and `Isolated.Run`, should register everything under the new keys. It should then pin down that the service initializes and resolves system and article settings. It should also check that removing any one required entry leaves it uninitialized, and that it is found in the registry under `ReferenceValidation`.